In the reserve directory (the SprRezerv grid), a click that follows a refused value goes wrong. Suppose I type a bad percentage such as "ноль" and then click the name cell of another row. The refusal message appears, but the editor then shows the name of the last row I edited rather than the clicked row's own name. That stale text can be saved over the clicked row. The grid also keeps hold of the mouse after the message closes, so my next click anywhere goes to the grid. The clicked row should keep its name, only one message should appear, the mouse should be free again, and the saved file should hold just the real edits.

In `FormattableTextBoxColumn.Commit` the editor is validated first, but only while `TextBox.Visible`. When the editor is hidden, the method falls through to `MyBase.Commit`. Mono's grid also commits cells it never opened, and it does so from whatever text the editor kept from the last cell it edited. After a refusal, a press on another row's name cell can therefore write the previous row's name, "Страхование", into that row. A hidden editor holds no edit of the cell, so the fix is to return True without committing. This is better than trying to resync the editor's text, which would still run a commit that has nothing to commit.

The second fault comes from where the message opens. It opens while the grid is handling the mouse press, and the message box takes the button's release, so the grid's capture is never let go. I'd rather handle this in `CustDataGrid.OnMouseDown`: after the base call, if `Control.MouseButtons` is None, set `Capture` to False. Patching each place that shows a message would miss some of them. The check is harmless for a normal click, because the button is still down at that point.

Tests need a press without a release. I plan a `UI.PressOn` helper that moves the cursor to the cell centre and sends only WM_LBUTTONDOWN (&H201) through the grid's window procedure. The test adds a "Страхование 0,8" row and types "ноль" into row 1's percent. It then presses on row 2's name and checks four things: exactly one message appears, the name editor shows "НДС", `dg.Capture` is false, and the saved SprRezerv.x holds the three original rows unchanged plus the new one.